The test host has no way to press the phone's back key, so nothing covers what Android players get when they press it. In the main menu, back should close the topmost open popup first. With no popup open, it should ask "Quit the game?". Cancel keeps the game running and OK ends it. A regression here strands players or quits the game without asking.

The host's command runner handles call, drag, wait, pause, resume and quit, but nothing sends KeyCode.Escape. The game reads the back key as a key press over frames, so I'm making "back" press Escape and then step the engine twice: down in one frame, up in the next. The exit boxes from UILoginSceneManager.msgboxExit and UIMainSceneManager.msgboxExit need entries that map them to the msg_exit box, or "labels" won't show their text. The wait overlay UIInputWait needs an entry too, since back does nothing while it is up. I'm also making the pause test in PlayTests press back instead of calling OnButtonPause directly, so pausing goes through the real key path.

The login test creates an account, relaunches, and waits for UIMainMode. It opens the shop and then play mode. One back should hide UIPlayMode and leave UIShopPanel, and a second should hide the shop; that pins down the order. A third back should bring up "Quit the game?". Calling OnButtonCancel should return true. Pressing back again and calling OnButtonOK should return false, because Execute returns false at the app's end.